The private method that shows the "can only do" yes/no balloon is named with the noun "advice" rather than the verb "advise". That makes it read like a typo. It should be renamed so it reads correctly as an action, without changing any behaviour.

The method in Zallenia.Brains is called adviceToRunCommand. It builds a balloon from the "_canOnlyDo" reply and adds a "yes" link. Its doc comment notes that only "yes" has a handler and "no" does nothing beyond being clicked. It is called in one place, right after the branch that replies with GetReasonWhyCantRun and returns. "Advice" is a noun, so the name misreads next to verb-style names like fireReplyToUser. I'll rename it to adviseToRunCommand and update that call site at the same time.

The method is private, so nothing outside this class can bind to it by name. Other files need no change. I'd still search the project for the old name in case it turns up somewhere, such as reflection strings or comments. The body, the doc comment and the command flow stay exactly as they are. The only check needed is that the project builds and that running a command which can't run directly still shows the same balloon.